The unit test project has naming clutter that makes the tests harder to read and triggers compiler and analyzer noise. In the lend controller tests, the logger mocks are called `_authLogger` and `_seedLogger`, even though they log for `LendController` and `LendManager`. Many assertions assign the result of `Assert.IsType` to locals that are never used. Other test classes have the same misleading logger names, a misspelled repository field, a stray double semicolon and a test name that doesn't match the method it calls. I want the names to say what each thing is and the unused variables gone, with no change to what the tests check.

The lend controller test class builds its fixture in the constructor. It creates a `Mock<ILogger<LendController>>` stored in `_authLogger` and a `Mock<ILogger<LendManager>>` stored in `_seedLogger`. The second goes into the `LendManager` mock and the first into the `LendController` constructor. Neither name fits. "auth" and "seed" look copied from other test classes, and in this class there is no seed manager at all. That is confusing to anyone reading how the controller under test is wired. I'll rename them to `_lendControllerLogger` and `_lendLogger`. Each is a private readonly field used only in its declaration, the constructor assignment and one constructor argument, so the rename stays inside this class.

The second problem is the assertions. Every test does `var x = Assert.IsType<T>(result);` and never uses `x`. The names vary: `badRequestObjectResult`, `OkObjectResult`, `okResult`, `Objectresult`, `notfoundResult`. Some of them break casing conventions, and `OkObjectResult` even shadows the type name as a local. These raise unused-variable warnings and suggest the test meant to check something further. The assertion is the `IsType` call itself, which throws on a type mismatch whatever happens to the return value. So I'll drop the assignment and call `Assert.IsType<T>(result)` as a statement. I won't keep the locals and add more assertions on them. That would change what the tests check, and this is meant to be a cleanup only.

The same issues appear in sibling test classes, so I'll fix them together for consistency. The user contact, expense category and expense controller tests each call their controller logger `_authLogger`. Those become `_userContactControllerLogger`, `_expenseCategoryControllerLogger` and `_expenseControllerLogger`. In those classes, `_seedLogger` really is an `ILogger<SeedManager>` even where it is passed to a different manager. I'll leave that alone rather than widen the scope. The seed manager test misspells `_expenseCategroyRepository`, so I'll correct it to `_expenseCategoryRepository`. The expense tests have a `;;` after the `GetCategoryWiseExpense` call. In the expense category tests, `Task_GetList_Success` actually calls `GetSelectItems`, so its name should become `Task_GetSelectItems_Success`. The user contact test also has an unused `okResult` local.

In the shared test utility that sets up the mocked `DataContext`, the data helper methods return collections but have singular names: `GetExpense`, `GetLend` and `GetExpenseCategory`. `GetNotifications` is already plural. I'll make them `GetExpenses`, `GetLends` and `GetExpenseCategories`. That means renaming the definitions in `TestDataHelper` too. I still need to search the test project for any other caller of the old names, since a missed one will fail the build.

On edge cases, a renamed test method changes how the test appears in runner output and in any filters keyed on its name. That is probably fine for a test project, but it is worth noting. Removing the locals cannot change behaviour, because `Assert.IsType` does its check before returning. The `[Theory]` and `[Fact]` attributes and the data sources stay as they are, so test discovery should find the same tests.

No new test is needed, since nothing in production code changes. The check is that the test project still compiles with the renamed fields and helpers. Every test should then pass or fail exactly as it did before, with the same count of discovered tests and the unused-variable warnings gone.